When UmcUmacHelper is built with only the umac configurator, UMC server configurator and project, export fails, and so does any import whose custom roles list device rights. This is because the device dictionary is left null. That constructor should instead export and import cleanly, with simply no device rights involved.

Today the three-argument constructor of UmcUmacHelper checks its arguments and stores them, but it never sets _umacDevices. The doc comment already admits the result. Export reads that dictionary, and so does any import with custom roles that carry device rights. With this constructor those paths hit a null dictionary and fail. Only imports without device rights get through. Callers have to know that rule from the comment, which is fragile.

The smallest fix is to start _umacDevices as an empty Dictionary<string, UmacDevice> in this constructor. Export then finds no devices and writes no device rights. On import, device rights probably match nothing, so none get assigned. I prefer this to adding null checks at every place that reads the dictionary, because the field is never null after this constructor, no matter who reads it. I still need to confirm that the import code skips unmatched device rights and does not throw on a missing key. I will update the doc comment to describe the new behaviour. A test should build the helper with this constructor, run an export, and run an import whose roles list device rights. Both should complete without exceptions, and no device rights should be assigned.